Some levels fail to load, or load with the wrong behaviour, because their data spells enum values differently from the code: for example "Center", "CENTER", "NONE", "Soft" or "triggerOnce". Every spelling the levels use should be accepted and resolve to the intended existing behaviour, without rewriting the level files.

Right now the enums in BelvoMex only know their canonical lowercase names. The three-member player/non-player enum has playerOnly, nonPlayerOnly and playerAndNonPlayer. CollisionType2D has none and square. The alignment enum has left, right and center. Name-based parsing is probably case-sensitive, so any other spelling in level data does not resolve. Changing the loader to parse case-insensitively would only cover spellings such as "Center", "CENTER", "NONE" and "None". Most of the spellings, such as ignore, ButtonTakesSpace and Soft, are different words altogether. Adding named aliases that equal existing members lets the current lookup keep working as it is. The same approach applies in HostileHustle, where None should resolve to Missile.

Aliases share underlying values, so turning one of these values back into a name may give an alias instead of the canonical name. Any code that writes level data back out still needs a look. The Solid-to-none mapping also deserves a check against the comment's rule that solid objects are square. Tests should parse every alias and check that each one gives the expected member.